The image helper that builds a BitmapImage from a stream uses names that break our conventions: an underscore-prefixed parameter, _BitmapImageStream, and a local called btmap_init. Clean these up as part of the broader naming pass. The method's name and behaviour must stay exactly as they are.

CreateBitmapImageInstance takes a stream, creates a BitmapImage, and sets only StreamSource between BeginInit and EndInit before returning the image. Its comment already warns that, without the OnLoad cache option, the stream may be read later, so callers should keep it open. The problem is purely naming. The parameter _BitmapImageStream uses a leading underscore and Pascal case, and the local btmap_init is cryptic. The rest of this pass renames parameters the same way, for example RevitStyleExpander now takes title, arrowUpBitmapImage and arrowDownBitmapImage.

I'll rename the parameter to bitmapImageStream and update its XML param tag to match. I'll rename the local to bitmapImage. I'm deliberately not adding CacheOption = OnLoad or closing the stream. Either would change runtime behaviour, which is out of scope. The public method name stays, so callers need no changes. A parameter rename does matter for any caller that passes the argument by name, so that usage still needs a quick search. A test should confirm that an image built from a valid PNG stream still decodes.